The custom report wizard's save step misbehaves in two situations. When it cannot get the Scheduler mutex, the save thread just returns. Nothing sets a result, so the caller cannot tell a refused save from a good one. When one of the three Custom...Specify report types fails while its pages or filters are being written, the exception leaves the worker thread unhandled, and no error is reported the way the normal save path reports one. The registry key opened to flag a scheduled update is also never released. Failed saves should be visible to the caller, and nothing should be left open.

Two paths in this file lose failure information. In the synchronisation path, `myMutex.createMutex(false, "Global\\My.Mutex.Test")` must return 1. On any other value the code logs "Error or locked mutex" and returns. The finally block then closes the progress dialog, but `DialogResult` is never set, so whoever opened the dialog probably cannot tell a blocked save from a completed one. `SaveSpecialCustom` runs on `_SavingThread` and has no exception handling at all. If `page.SaveData` or `tempFilter.SaveFilters(_Data.DataFileName)` throws, the exception escapes the worker thread. That likely brings the process down instead of surfacing as a save error.

For the mutex case, I plan to set `DialogResult = DialogResult.Abort` before returning. I will not throw, and I will not leave the result unset. This code runs off the UI thread, so the assignment has to be marshalled with `this.Invoke(new MethodInvoker(...))`. The progress-dialog code elsewhere is getting the same Invoke treatment for `progressOverall.Value` and `Close`. I will keep the early return so the finally block still runs and closes the dialog, and I will update the comment above the check to say it now returns Abort. For the special-custom save, I will wrap the page loop and `SaveFilters` in a try/catch. The catch logs at ERROR level and stores `e.Message` in `_SaveReportsError`. That matches the field's name, and I expect the regular save path already reports failures that way, though I should confirm that the code reading `_SaveReportsError` after the thread finishes also checks it for these three types. Catching at this level, and not inside the loop, means a failing page stops the remaining pages and the final `SaveFilters`. A half-written filter should not be saved.

Separately, the scheduling code opens `Config.RegistryConfig` under LocalMachine writable and sets `UpdateScheduled` to 1 without closing the key. I will call `key.Close()` right after `SetValue`. That fits the other changes in this set, which close ADO connections after their recordsets. An exception inside `SetValue` would still leak the handle, and `OpenSubKey` returning null would still throw. Neither is new, but both are worth a look.

Tests should pin down three things. First, a `createMutex` result other than 1 produces `DialogResult.Abort` on the dialog, nothing is saved, and the dialog still closes. Second, a page whose `SaveData` throws during a Custom...Specify save leaves `_SaveReportsError` holding the exception message, `SaveFilters` is not called, and the thread ends normally. Third, a successful special save leaves `_SaveReportsError` untouched.